The obstacle tetris test only checks that the first cell is not the wrong one of two colours, so any other colour, including the empty colour, still passes. It should assert the exact colour expected for that cell's value, so colouring regressions are caught.

The test starts a game via ButChooseTetris, taps ButPlay, and takes the first entry of g.obstacleTetrises. For cell 0 it asserts NotEqual against colorTetrises[2] when tetrisValue[0] is 0, and against colorTetrises[1] otherwise. That rules out one wrong colour but accepts every other one. If the cell were left at colorTetrises[0], which the next assertion treats as the colour of cell 24, or at some unrelated colour, the test would still pass. The real intent is a direct mapping: value 0 gives colorTetrises[1], and a non-zero value gives colorTetrises[2].

I am turning the assertion around into an Equal against that mapping rather than adding more NotEqual checks, because an exact equality pins the behaviour in one line. The cell-24 check and the later rotation and tap steps stay as they are. Whatever code paints the obstacle tetrises probably needs a look to confirm it follows exactly this mapping. Otherwise the stronger test will fail for a real reason.